RectTool.TexScale gives the wrong size when the texture is wider than the box it must fit. For example, (200,100) in (300,300) comes back as (150,300) instead of (300,150), so wide images are stretched or shown upright. It should fit them to the box width while keeping their aspect ratio.

TexScale compares the aspect ratio of v2 with that of v2_1. When v2 is relatively narrower, it scales to v2_1's height and returns (v2_1.y * v2.x / v2.y, v2_1.y), which is correct. In the other branch the width is meant to be fixed at v2_1.x and the height computed as v2_1.x * v2.y / v2.x. The code computes both values correctly but returns them in swapped order. So (200,100) in (300,300) yields (150,300), the same result as the narrow case. The fix is to return them as (v2_1.x, v2_1.x * v2.y / v2.x). I keep the existing ratio test rather than rewriting the function around a single scale factor.

Equal aspect ratios fall into the width branch. After the fix they return v2_1 exactly, which is right. Division by a zero v2.y or v2.x stays as it is today. Callers that may have worked around the swapped result still need a look.

I will update the comment to describe both branches. A test should check (100,200) → (150,300) and (200,100) → (300,150) in a (300,300) box, plus a case where the box itself is not square.